DebugScript's on-screen panel has no test coverage. Its "Stage Clear" and "Menu" buttons should be exercised in a dev stage where the cactus-tracking camera sits on "Main Camera". Clearing should end the stage with the expected camera height, and Menu should return to the main menu without exceptions.

DebugScript draws a debug panel with buttons. "Stage Clear" should put the avatar into the stage-clear state, and "Menu" should load MainMenu. The test stage used to nest the animated camera as a separate "cameraMove" object above "Main Camera Shake". Now "Main Camera" itself is the moved camera: it carries the Animation, and cameraMoverBehaviour.movedCamera points at it. So a camera script attached to "Main Camera", such as CameraCactusTrack, shares that object with the mover's clear animation. That placement is probably how a dev scene is set up, and it is what I want to exercise.

The test resets the host and registers the menu scenes so "MainMenu" can load. It builds the stage with an extra hook that adds CameraCactusTrack to "Main Camera" and puts a DebugScript on a "debug" object. It clicks "Stage Clear" and runs 90 frames. Then it pins three things: the avatar state equals avatarState.stageClear, the tracker's height is 1.5, and after clicking "Menu" and two frames the loaded level is "MainMenu". Finally it asserts that no exceptions were raised along the way.